After an async job is force-reset and a new job starts, the stuck job's late completion marks the new job as finished and overwrites its result. That stuck completion should leave the newer job running and untouched, so async_status keeps reporting the real state of the current work.

Right now AsyncJob.Start does not check _running, so a new job simply overwrites the state of a force-reset one. Complete takes only a result. Any Complete call clears _running and sets _lastResult, whoever makes it. So once ForceReset has abandoned a stuck recalculate and a generate_one_line has started, the stuck work finishing later makes async_status show the new job as done with the wrong result. The existing comment in Start already admits this. Complete cannot just return early whenever it is idle, because a late completion after a reset with no newer job should still record _lastResult.

I'll make Start hand back a number that it increments each time. Complete will take that number and, if it no longer matches the current one, return without touching state, marker or result. The reset has already reported the old job as abandoned. Every caller has to carry the number through: the recalculate tool's RunCalc and its never-ran handler, and the generic dispatcher wrapper. The test should start a job, force-reset it, start another, and then complete the first. The second must still show as running with its operation. Its own Complete must then land its result.